On Linux under Mono, clicking the website link or the e-mail link in the About box does not open anything. Process.Start of an address fails with "Cannot find the specified file" instead of handing it to the desktop. The links should open in the user's browser or mail client the way they do on Windows, and the program should keep running afterwards, with both the About box and the main window still open. This matters because the About box is how users find the vendor's site and support address.

AboutBox's link handlers probably call Process.Start with the bare address: the website text and a "mailto:" address. On Windows the shell resolves these. Mono instead tries to run the string as an executable, which fails with "Cannot find the specified file" and probably leaves an unhandled error. I don't want to wrap every call site in a platform check. Instead I'll add a small Friend class named Process with a Start(address) method inside the project. Calls in AboutBox that currently resolve to System.Diagnostics.Process then bind to it with no edits. On PlatformID.Unix it runs "xdg-open" with the address as its argument, and anywhere else it starts the address as before. Because it returns the System.Diagnostics.Process, callers that use the result keep working. I still need to check how AboutBox imports System.Diagnostics, so that the new name actually takes precedence there.

To test this without a real desktop, I'll put a fake xdg-open script first on PATH. The script appends its first argument to a file. Then I open the About box from the menu and invoke the protected OnLinkClicked through reflection on llblWebSite and LinkLabel1. Since xdg-open runs in a separate process, the test waits until the file has two lines. It then checks that both addresses were passed exactly in order, and that the About box and the main form are both still visible. PATH has to be restored before the assertions run, so a failure doesn't leak into later tests.